Opening a link from a task should only ever open a web page. Today an absolute local path, such as an executable script, is handed to the shell as is and may run. Only http and https addresses should open; anything else should be ignored.

Right now `Oeffnen` passes any string straight to `Process.Start` with `UseShellExecute`. Link handling, which `cw.Link` probably reaches, therefore opens whatever the shell accepts, including a local executable file. I'll parse the string with `Uri.TryCreate` as an absolute URI and return quietly unless the scheme is `https` or `http`. That fits the existing empty catch: a failure to open is silent there too. An allow-list of two schemes is tighter than a block-list of schemes or extensions. On Linux an absolute path becomes a `file` URI, so it is turned away, and so are `mailto` and relative strings. `Uri` lowercases the scheme, so a plain string comparison is enough. Whether other callers pass bare hosts without a scheme still needs a look, because those would now be dropped.

The test in `AufgabenTests` should pin this down. It writes a shell script to a temp file that touches `$0.lief` when run, and makes it executable with `chmod`. It then calls `cw.Link(skript, false)`, waits a second, and asserts that the marker file does not exist. While I'm here, I'll drop the comment above `Warten`. Separately, the `Process` objects in `Program` get disposed.